The UI customization service, which saves and restores window, grid, ribbon, menu and checkbox layouts, no longer builds. It refers to members of CustomizationAttributeValue.AttributeType that the enum does not define, such as IsEnabled, GridColumnWidth, GridControlLayout and DefaultGridControlLayout. Several other files in the UI project have the same kind of mismatch with enums they use. The service should refer to the enum's real members so the project compiles again. Layouts must save and restore exactly as they do today, and the default-user format conditions must still be found for grid gadgets.

The service works in two directions. When it restores, ApplyCustomizationsToControl switches on each stored attribute's type and applies it to the control: the enabled state, window state, sorting, DataGrid column widths, ribbon minimization, grouping indexes, group expansion, total summaries, DevExpress layout XML, the menu's selected index and a checkbox's checked state. When it saves, the Create*Attributes helpers build CustomizationAttributeValue entries for each control type. Both directions name AttributeType members like IsEnabled, GridColumnSorting, GridColumnWidth, RibbonIsMinimized, GridColumnGroupingIndex, GridColumnGroupExpansion, GridColumnSummaryTotal, GridControlLayout, MenuSelectedIndex, RibbonCheckBoxIsChecked and DefaultGridControlLayout.

None of those names exist in the enum. The enum uses Enabled, SortDescription, Columns, IsMinimized, GroupingIndex, GroupExpansion, TotalSummary, DXSerializer, SelectedMenuItemIndex, IsChecked and DXFormatConditions. The same drift appears elsewhere in the UI project. Formulas use DataType.Number where the enum has Numeric. View models use Mode.ReadWrite and Mode.CreateNew where the members are Edit and AddNew. There are also MessageBoxEx.ResultValue.Ok versus OK, and Privilege.Enabled versus Active. The call sites are out of step with the definitions.

I am changing the call sites, not the enum. The enum lives with the business entities and is probably shared by other consumers. If attribute types are persisted by name, renaming members could also break stored customizations; that still needs a look. Adding alias members would only hide the inconsistency. Several mappings are not lexical, so I choose each one by what the branch does. GridColumnWidth becomes Columns, because that branch splits the value and sets DataGrid column widths. GridColumnSorting becomes SortDescription. GridControlLayout becomes DXSerializer, because the value is layout XML produced by SaveLayoutToStream. DefaultGridControlLayout becomes DXFormatConditions, because it marks the separate control that holds the default user's format conditions.

The risk is a save site and a load site ending up on different members. That would save silently and then never restore. I make each pair match: Columns is written by the DataGrid and grid helpers and read by the DataGrid branch, and DXSerializer is written by the pivot and grid layout saves and read by the branch that calls ApplyGridControlAttributes. DXFormatConditions must differ from DXSerializer. Otherwise the two SingleOrDefault lookups for format conditions could match a layout entry or throw on duplicates. Existing behaviour has to stay intact. An empty sort entry is still stored. Grouping and group expansion entries are stored even when empty. A minimized window is saved as Normal. A null IsChecked still goes through ToString().

Beyond this file, the other mismatches in the UI project need the same treatment. Two LockHelper.LockEntity calls pass a lock level or mode argument that should be dropped. QueryManagerBC.Get needs an explicit middle argument. GetIsSuppressed should get a default of null for checkUpToSuppressionLevel. The feature-suppression map should pair OperatingCompany with SettingsOwnerType.OperatingCompany, and the dashboard entry should use Dashboard. The QuickSearch permission check should use CustomQueryPublicSearch with Privilege.Update. I also need to confirm that nothing else still names the old AttributeType members.

A test should round-trip each control type and check that the right attribute comes back. For a window, check Enabled and a minimized state restored as Normal. For a DataGrid, check the Columns widths. For a grid, check SortDescription, GroupingIndex, GroupExpansion and TotalSummary; that last one only applies when ShowTotalSummary is on. Also check ribbon IsMinimized, menu SelectedMenuItemIndex and checkbox IsChecked. One more test should save a grid gadget for the default user and load it as another user. It must pick up the DXFormatConditions entry and pass its value to ApplyCustomizationsToControl, without confusing it with the DXSerializer layout.